The printer event code no longer builds now that the agent's helpers and shared types come from the common Workstation library. The description-code and training-level enumerations it relies on have different type and member names there, and the Event type name probably no longer resolves to a single type. The goal is for the event collector to compile again against those shared definitions and keep exactly the same filtering behaviour. That covers which alerts are dropped, which follow the include settings, which count as "no paper", and when keyword matching applies.

Today the collector filters printer alerts through a few private checks. IsOnBlackList drops any alert whose Training equals Training.Hiden. It lets the include settings decide for Not_Specified, Unknown and Off_Line codes, and it always drops a long list of routine codes: closed covers and doors, power changes, resets, ready-to-print, media size, weight, type and colour changes, supply low, fuser under temperature and the like. IsRfcNoPaper treats Tray_Material_Empty, Media_Path_Media_Needed and Printer_Load_Paper as "no paper". The generic-alert keyword lookup runs only when the code is Not_Specified or Unknown.

The agent now takes its proxy, settings and cryptography helpers from the shared Workstation library. The description-code and training enumerations it compiles against have moved with that, and the member names are PascalCase, matching the standard printer alert code names. So most references here break: Not_Specified, Off_Line, all the underscore-separated blacklist members, Training.Hiden, and the three no-paper codes. A new namespace also comes into scope, and it probably brings a second type called Event. I plan a using alias that pins Event to the domain's Features.Events.Event, so the file's existing references keep their meaning without spelling out the full namespace each time.

Most of the work is a one-to-one rename, but a few members need care because the names shift in meaning, not just in casing. Not_Specified becomes Other, which lines up with the IncludeOtherAlerts setting it already follows. Off_Line becomes PrinterOffline. Training.Hiden becomes TrainingLevel.NoInterventionRequired, and I will reword the summary comment so it describes that case rather than "hidden training". The no-paper set is the riskiest part. Tray_Material_Empty maps to InputMediaSupplyEmpty, Media_Path_Media_Needed to InputMediaChangeRequest, and Printer_Load_Paper to InputManualInputRequest. I still need to confirm in the shared enum that those members carry the same integer values the old ones did. Both checks compare against alert.DescriptionCode as an int, via GetHashCode or a cast, so a mismatch would not break the build. It would quietly change which alerts count as no paper or get blacklisted.

I considered keeping a local copy of the old enums so nothing here changes. I am not doing that, because it would leave two definitions of the same codes that could drift apart. The rest of the agent is also moving to the shared library, so this file should follow. I am also keeping the switch as it is, with its int casts and the two fall-through cases InterpreterMemoryDecrease and InterpreterCartridgeAdded. Restructuring it would only hide the rename.

Other code still needs a look. Anything else in the project that uses Training, the underscore-style DescriptionCode members or the bare Event name will hit the same errors. The settings classes also matter here. They now keep their parameter repository in a static field that is filled when the container builds them, and the agent resolves EventSettings early for that reason. IsOnBlackList reads EventSettings statically, so it depends on that ordering.

A test should pin down the behaviour, not the names. IsOnBlackList should return true for NoInterventionRequired whatever the code is. For Other, Unknown and PrinterOffline it should return the negation of the matching include setting, and it should return true for each routine code and false for anything unlisted. IsRfcNoPaper should return true for exactly the three no-paper codes. The keyword lookup should run only for Other and Unknown codes. Where it can, the test should also compare the new members' integer values against the values the old members had.